Business objects do not always read from the connection key given to their constructor. Some lookups quietly use the default connection instead, so a provider built for another database returns the wrong data. Also, an exception handled at two layers fails on the second pass instead of being tagged again. Lookups should honour the constructor's key, and repeat handling should work.

Right now HandleException tags the exception with ex.Data.Add, and IDictionary.Add throws ArgumentException on a duplicate key. So when the same exception reaches it a second time, at another layer, that line fails. It also records _DefaultObjDBKey rather than the key the object was actually built with. In User, GetAllUsers calls DatabaseFactory.CreateDatabase() and the GetUserInfo overloads call GetDatabase("TALNENOR.Model.DBConn"), so the constructor key is ignored. ApplicationServiceProvider's lookups probably do the same and still need a look. I'll set the Data entries by indexer so a later layer overwrites them with its own values. Checking ContainsKey first would keep the innermost values instead, and the latest is what I want. I'll record DBConnectionKey there and make every lookup call GetDatabase() with no argument.

For tests, a small Probe subclass exposes HandleException. Calling it twice on one exception must return true both times and leave the class tag set. For ApplicationServiceProvider, building one with a key that names no configured connection must give null from GetApplicationServiceProviderByCode, GetApplicationServiceProviderByID and GetAllApplicationServiceProviders, because the policy turns the failure into null. That is only true if the constructor's key is really the one read. The same checks go into the User and Student tests.